Several service and helper methods store a freshly computed result in a local variable and return it on the next line. This adds noise without adding meaning. The code should return such values directly, so that these methods read more cleanly and consistently across the codebase.

In the Alula scan service, the code behaves the same way in two places. The scan-session request path deserializes the response body into a RequestScanSessionResponse, assigns it to responseModel, and returns it. The session-result lookup, which calls GetAsync on Scan/SessionResult/{sessionId}, does the same with ssResultsResponse. Neither variable is logged, checked or reused, so each is a redundant temporary. The same pattern recurs in the medical document switch in the helpers, where every case except Treatment names its generated bytes and then returns them.

I am inlining the expression into the return statement rather than renaming or commenting the locals, because the type argument to DeserializeObject already says what is returned. Behaviour stays the same: the blocking .Result calls and the else branches stay as they are. These include the null return in the session-result method and whatever the request method does on failure. Since this is a pure refactor, the existing tests should still pass. Any test should pin that a successful response is deserialized unchanged and that a failed session lookup still returns null.